The drag-and-drop helper should depend only on the general drop handler contract. Today it casts the target's drop handler to DropHandlerBase so that handler can draw its own drag adorner and be told when a drag leaves. It should stop relying on those two members. The drag adorner should be built from the dragged data and the drag template alone, and leaving a drop target should only clear the adorners.

When the drag adorner is built, the helper first asks GetDropHandler(dropInfo.VisualTarget), cast to DropHandlerBase, for CreateDragAdorner(dataTemplate). It builds its own content only when that returns null. DropTarget_PreviewDragLeave also calls OnDragLeave on the same cast before it nulls DragAdorner and DropTargetAdorner. These two calls are the helper's only reach into a concrete base class rather than the handler interface. I want them gone, so I start dragAdornerContent at null and always take the built-in path. I prefer this to adding an optional interface for custom adorners, because that would widen the contract for a hook I'm not keeping. I still need to search the project for overrides of CreateDragAdorner or OnDragLeave that lose their caller.

The built-in rules stay as they are. A non-string IEnumerable with at least one item becomes a Border around a list that applies the template per item. An empty collection gives no adorner. A string, or any other object, goes through the else branch into a ContentPresenter. Tests should pin these three cases. They should also check that drag leave still clears both adorners. The RelayCommand overloads and the open-project command change alongside this, and they probably need to compile cleanly together.